Printing a knowledge entry after opening its print preview produces blank output, because pagination resumes where the preview stopped. Every preview and every actual print should start again from the first line, so printing works no matter what was done before.

Right now linesPrinted is a field that printDocument_PrintPage advances as it goes through lines, so each page carries on from where the last one ended. The comment says TiskZnalosti sets it to zero before the preview. Nothing resets it before the real print, though. A preview runs the pages until linesPrinted reaches lines.Length, and a print started afterwards goes straight past the while loop and puts nothing on the page. The method that splits the text into lines at the start of a job, which is probably printDocument_BeginPrint given what the test calls, is the natural place for the reset. It runs once per preview and once per print, so I set linesPrinted to zero right after building lines.

Resetting only in TiskZnalosti would still miss a print launched from the preview window. The existing reset there probably becomes redundant, but leaving it does no harm. I also update the comment in PrintPage so it names the new place where the reset happens. The test drives a preview to the last page, then calls BeginPrint and one PrintPage again. It asserts HasMorePages is true, which shows the print started over at the first line.